Two problems show up during analysis recording. Application ids are read wrongly from hierarchy ids. A single-digit id such as "1/5/7" gets no application id, and an id with a leading slash such as "/12/5/7" gets none either. Both should give the number before the first separator. The in-memory entity budget also drifts. Some memory-stored batches are released without ever being counted, and a batch whose database write fails is never released or disposed. The memory-versus-disk decision then rests on a wrong number. The budget should stay balanced whether a write succeeds or fails.

Today the application id comes from `hierarchyId.IndexOf('/')`, and the code parses only when `1 < indSplit`. For "12/5/7" that works and `Substring(0, 2)` gives "12". For "1/5/7" the index is 1, so the test fails and nothing is parsed. A leading slash puts the index at 0, so "/12/5/7" is skipped entirely. The `Substring(1, indSplit)` branch for the leading slash is therefore dead. It would also be wrong if it ran, because it takes `indSplit` characters starting at 1 and so pulls in the slash. The comment above it already admits this.

I'll compute a `start` offset, 1 when the first character is '/' and 0 otherwise. I search for the separator from `start`, require `start < indSplit`, and take `indSplit - start` characters. That handles both forms in one path, and the comment can then describe what the code really does. One edge case needs a look. `hierarchyId[0]` throws on an empty string, where the old `IndexOf` simply returned -1. I need to check whether empty ids can occur and whether the surrounding catch covers that exception and not just the `Convert.ToInt16` failures. A null id would fail in both versions. Values over 32767 or non-numeric text still go through `Convert.ToInt16`, and the comment says the catch then sets the id to 0.

For the memory budget, each `RecordVe*` method subtracts the batch length from `_dbEntityMemory` when `dBContainer.IsMemoryStorage` is true. But the branches that build the container with `new DBContainer<...>(..., false)` never add that length. The other branch probably does its own accounting, and I'll confirm that. So a memory-stored batch from these branches pulls the counter down without ever raising it. I'll add an `Interlocked.Add` of the batch length whenever the new container reports memory storage, for items, attributes and links. Checking `IsMemoryStorage`, rather than assuming, keeps the increment paired with the decrement the recorder performs.

On the recorder side, the decrement and `Dispose` come after the insert. Any exception from opening the connection or from the internal record call skips both. That leaks the reservation, and a disk-backed container is never cleaned up. I'll wrap the fetch-and-insert in an inner try and move the release and dispose into a finally. The existing outer catches still log the error. I could instead duplicate the cleanup inside each catch, but a finally covers every exception type once. `RecordVeItems` catches only `SqlException` and the others catch `Exception`, so that matters.

Inside the finally the array local is out of scope, so I'll release `itemNBTmp`, which is assigned right after `GetEntities`. If `GetEntities` itself throws, the finally releases whatever value `itemNBTmp` held before. I need to check how it is initialised, and whether the container's `Count` or the reserved length would be the better figure there.

Tests should cover parsing "12/5/7", "1/5/7", "/12/5/7" and "/1/5", which should give 12, 1, 12 and 1. "abc/5" and a value above 32767 should give 0, and an id with no separator should be left untouched. For the budget, a test should enqueue memory-stored batches through each `else` branch and assert `_dbEntityMemory` returns to its starting value after recording. It should do the same with a failing connection string and check that the container is disposed on both paths.